Boss2 has confusing field and local names. The field holding the audio engine is called `audioBank`, which reads like a sound or wave bank. The flag in the movement loop that marks a zombie blocking the boss is called `xd`, which says nothing about what it means. Both should be renamed so they describe what they hold. Behaviour must stay the same.

In Boss2 the constructor stores its `audio` argument, an AudioEngine, in a field named `audioBank`. That sits next to `waveBank` and `soundBank` and suggests a third bank type. In the movement code, a boolean `xd` starts false and is set true when another zombie (skipping index `selfNum`) lies within 30 units of `Center + normal * movement` and is closer to `p[specPlayer]` than `targetToPlayer`. When `xd` stays false, the boss steps by `normal * movement`. Otherwise it takes the else branch. The name `xd` carries none of this. I'm renaming the field to `audioEngine` to match its type, and the flag to `doneCollision`, keeping the existing comment that explains the condition.

This is purely a rename. No condition, threshold or assignment changes. The field is declared in Boss2 itself, so it is a separate field from Boss1's private one, which Boss2 cannot see, rather than shadowing it. Boss1 and Boss3 carry the same names and should get the same renames so the classes stay consistent. I still need to search Boss2 for any other uses of `audioBank` so it compiles. No new test is needed. Existing behaviour, such as the boss yielding to a nearer zombie, should be unaffected.